On devices set to a comma-decimal locale such as German, the day red packet activity misreads the dotted rate "0.1" as 1. It then shows the wrong percentage and gold amounts. Players on those devices should see the same 10% rate and gold values as everyone else. A test should guard against this.

The day red packet's rate comes through as the string "0.1". When that string is parsed under a comma-decimal culture, the dot is not taken as the decimal point, so the value becomes 1. The tip text and the per-day gold then come out ten times too big. Only a test file changes here, so what I am adding is a regression test that pins the behaviour. It does not decide where the parsing has to be made culture-invariant; that parsing code still needs a look if it has not been fixed already.

The test saves CultureInfo.CurrentCulture and switches it to "de-DE" before the UI reads the rate. It restores the saved culture in a finally block, so other tests are not affected. It follows the existing pattern: enter the city with the "day-red-packet" setup, click MoreActivity, wait, and pick tab 5301. It then asserts that Top/Tips1 shows "10%" and that Center/Day2/Gold reads "20".